When several threads call SendData at the same moment, two of them can take the same place in the send order, and their messages overlap on the connection. A waiting sender can also start before the previous message has finished its A/B check. Sends should run strictly one after another, in order.

Right now SendData reads m_msgStartCount into currentCount and then adds one in a separate step. Two threads can read the same value, get the same ticket, and both pass the wait loop together. The loop also reads the 64-bit m_msgCompleteCount with a plain read, which can tear on a 32-bit runtime. I'll take the ticket with Interlocked.Increment and subtract one, so each caller gets a unique slot. The loop will read the completion counter with Interlocked.Read. I'm not adding a lock or semaphore: the ticket-and-counter scheme already sets the order, and it only needs atomic steps.

The second problem is when the message counts as finished. m_msgCompleteCount is increased before CheckAB runs, so the next thread in line can start sending while this one is still checking A/B. CheckAB probably depends on connection state that the next send would change. I'll move the increment to just before return reply, after CheckAB passes. Only the thread holding the current slot reaches that line, so a plain increment there should be enough.

I still need to look at the early return null path and the catch path, because neither is shown increasing the counter. If they don't, any waiting thread would spin forever. A test should fire many SendData calls at once. It should check that each one gets its own slot, that replies come back in start order, and that no send begins before the previous one's CheckAB has finished.